When only the tip point of the rotation axis is dragged, the axis length changes but the displayed tip grade goes stale, because it no longer matches the tip offset over the new distance. The grade should follow tip moves and notify listeners, so bound UI stays consistent.

Today the VERTEX_TIP case sets _tipPoint, bumps _stateCounter and raises change notifications for TipPoint and RotationAxisAngle. The comment admits that TipOffset and TipGrade are left alone. Since moving the tip changes BaseToTipDistance, the stored grade no longer describes the ratio between offset and distance. That relationship is probably the one the rest of the class assumes. I keep _tipOffset fixed, treating it as the user-entered quantity, and derive _tipGrade as offset / distance * 100. Holding the grade and recomputing the offset would also work, but I judge that keeping the offset matches what a user expects when dragging the tip.

The edge case is the tip landing on the base: a zero distance would divide by zero, so I fall back to a grade of 0.0. I also raise OnPropertyChanged("TipGrade") so bindings refresh, and I update the comment to match. A test should move the tip to a new distance and check that the grade equals offset / distance * 100 and that TipOffset stays the same. It should also check the zero-distance case and that a TipGrade notification fires.